The login mapping service (LoginMapping_Valdanix) cannot be hosted and exercised the way the sibling services are. Its data provider opens its database connections with the older accessor keys, DBN.Auth and DBN.Definition. These no longer line up with the database names the connection factory works with elsewhere in the back end. Every read, every delete and every mapping stored procedure in the provider should open a connection to the right database: the common database or the definition database. The service's SOAP operations need to return a login's rows again, and the mapping procedures need to reach the database where they live.

Every method in this provider follows the same shape. It asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for a connection, builds a SQL string with a StringBuilder, and runs it or calls a stored procedure. The reads (GetLogins, the RM map, book map, personal settings, entity member map and application access) all open their connection with DBN.Auth. So do the deletes and three of the five mapping procedures. The other two procedures, usp_MapLRMData and usp_MapLBMData, use DBN.Definition. The sibling providers for LoginDealerMapping and LoginRMCustDetailsService ask the factory for DBN.DefinitionDBName and DBN.CommonDBName, so those keys are probably the ones the factory and the host's configuration resolve today. Auth and Definition are probably names that no longer map to a configured database. Whether the failure shows up at build time or at connection time still needs a check against the DBN definition.

The fix is to move each call onto the current key, picking the database each call actually needs. The SQL text helps here. Every ad-hoc query already qualifies its tables with PELRORIO_DBN.Instance().CommonDBName or DefinitionDBName followed by "..". For those queries the connection only decides where the statement runs, not which tables it touches. A single connection to the common database is therefore enough for all the reads and deletes, including the ones against Login_RM_Map and Login_Book_Map, which sit in the definition database.

The stored procedure calls are different. The procedure names are passed bare to ExecuteStoredProc, so the connection's database decides which procedure runs. The procedures that today use DBN.Definition (usp_MapLRMData and usp_MapLBMData) work on the RM and book maps, and they have to go to DBN.DefinitionDBName. The procedures that use DBN.Auth (usp_MapEMMData, usp_MapPersonalSettingsData and usp_MapAppAccessData) go to DBN.CommonDBName. If I routed everything through one key for uniformity, two of the procedures would be looked up in the wrong database.

I am deliberately not changing the connection handling, the parameter arrays or the SQL text. The sibling LoginDealerMapping provider is also getting its transaction error action switched to RollBack, but this provider opens no transactions, so nothing like that applies here. One point I still need to check: the mapping method reassigns oCon several times within one call. That is existing behaviour and I am keeping it as it is. A related service-side file drops a using for PelroRio.NDLib.Core.Generic, which is probably unused. I should confirm the project still builds without it.

For tests, the useful pins are on what the hosted SOAP service returns, not on the accessor calls. Each read operation should answer its seeded row, and the SQL the fake database receives should carry the expected fragments. Those fragments are "Active=1" for GetLogins, "..Login_RM_Map" for the RM map, "..BookDetails" for the book map join, and the "=@LoginID" filters for personal settings, entity member map and application access. That confirms the connection was obtained and the query shape is unchanged.

Beyond the reads, a test of the mapping operation should confirm that each stored procedure is invoked with its @InputXML parameter. If the fake database can tell connections apart, the test should also confirm that the LRM and LBM procedures go to the definition connection. The delete paths deserve at least one check that the DELETE statement still reaches the right qualified table and filters on @LoginID.